The core view models no longer build cleanly. In the accounts screen and the accounts filter screen, the movement-type filter (income/credit versus expense/debit) refers to a movement type that clashes with a same-named type from another imported namespace. The code also uses member names that do not match the type the filter model carries. Many view models also pull in namespaces they do not use, which adds noise and raises the chance of such clashes. I want the project to compile again, with filtering by credit or debit movements working end to end, and without the dead imports.

The accounts view model switches on `filtros.Tipo` to build the applied-filter chips, and a helper maps a movement type to `TipoMovimientoDocumentoCuenta.Abono`, `Cargo` or `Todos`. Both spots use `TipoMovimiento.Ingreso` and `TipoMovimiento.Gasto`. The filter screen sets `filtroAUX.Tipo` to `TipoMovimiento.Ninguno` and then to `Ingreso` or `Gasto` from `AbonoSelected` and `CargoSelected`. On reload it switches on the same members to restore the checkboxes. The filter model's type is probably `TorteZa.Core.Models.TipoMovimiento`, and its members are `ABONO` and `CARGO`, not `Ingreso` and `Gasto`. Because the accounts file also imports several `Jaltatix` contract namespaces, the bare name `TipoMovimiento` likely resolves ambiguously there, or to the wrong type.

My plan is to say explicitly which type I mean in the accounts file, with a using alias to `TorteZa.Core.Models.TipoMovimiento`. I prefer that to fully qualifying each use, or to dropping a whole contract namespace the file still needs, such as Cuentas or Tarjetas. The alias keeps the switch statements readable and leaves the other imports alone. Then every `Ingreso` becomes `ABONO` and every `Gasto` becomes `CARGO`, in both the accounts file and the filter screen, so producer and consumer agree. `Ninguno` stays as it is, and it still falls to the `default` branch that yields `Todos`.

While I'm here, I'll remove imports that nothing uses across these view models. That covers the exception namespaces, the QR services, `Mappers.Cuentas`, `GestionBonus`, several Api and contract namespaces, and the unused `IMixPanelEvents` static imports. Fewer imports means fewer name clashes. A few files need a matching fix once their imports shrink. The args class can use `BaseViewModelArgs` without the `Models.` prefix, one file's static constants import moves to `TorteZa.Core.Helpers.Constants`, and another file gets a `Firmante` alias to the contract type for the same ambiguity reason. I still need to check that each removed namespace really has no remaining reference, including extension methods, which are easy to miss.

One side effect needs attention. The chip text comes from `TipoMovimiento.ABONO.ToString()`, so it becomes the enum name instead of "Ingreso"/"Gasto". I should check how that text is shown before settling on it. Tests should cover three things. Selecting credit yields `ABONO` and a `TipoFiltroCuentas.Abono` chip, and likewise for debit with `CARGO` and `TipoFiltroCuentas.Cargo`. Reopening the filter restores the matching checkbox. The mapper returns `Abono`, `Cargo` and `Todos` for `ABONO`, `CARGO` and `Ninguno`.